Every replay or finished game makes a fresh copy of the painted picture and leaks the previous copy. Saving a screenshot also leaks the captured texture, so memory grows over a session. On top of that, saving the picture on iPhone builds a Documents path but never writes the file, so iPhone users get nothing saved. The copies should be freed, and iPhone saves should produce the file.

Right now both Replay() and the end-of-game path assign _texRender = Instantiate(texRender) without releasing the earlier copy. Each replay therefore leaves an orphaned Texture2D behind. In the capture routine, mRender is destroyed after reading, but mTexture is kept alive once EncodeToPNG has produced the bytes. On iPhone the branch computes Path_save under the app's Documents folder and stops there, and its comment admits that nothing is written. I'll destroy the old _texRender right before each Instantiate. On the first call it is probably null, and Unity's Destroy should accept null, but that is worth a check. I'm not pooling or reusing a single copy, because the replay relies on starting from a clean copy of texRender every time.

After encoding, only the bytes are used, so mTexture can be destroyed right then. For iPhone I'll call File.WriteAllBytes to Path_save and update the comment to match. I should confirm that the Documents folder exists and that the callback still gets the right path. A test should show that repeated replays do not add live textures, and that the iPhone branch produces a file.